The redeem-code field sits under the airport menu, but codes are something players bring to the shop. It belongs on the shop screen. After a code succeeds, the shop should stay open. The airport grid must still show Cologne unlocked after a restart, and a wrong code must still show its error popup.

Today the menu scene builds a "RedeemCode" child with a UIInput under "AirportMenu". The menu test opens the airport menu to type a code. I am moving that input under "ShopMenu", next to "ShopGrid". The code-submit handling probably looks the field up through its menu or sends "OnSubmit" to the active menu, so that lookup still needs a look. It must now find the input under the shop and not under the airports. Whatever shows the success popup also needs checking: after "Success" and a tick, it must not switch the player to another menu.

The test should open "ShopMenu" to enter the bad code and check for "This code is not valid.". It then switches to "AirportMenu" to confirm the grid still lists the five airports. Back in the shop, it enters "terminal", answers "Success", ticks once and asserts that ShopMenu is still active in the hierarchy. Last, it restarts and checks that Cologne shows on the airport grid, so the unlock is kept across runs.